Several scripts carry casts that add nothing, such as casting an Instantiate result back to GameObject or a value that already converts implicitly. They clutter the code and trigger redundant-cast warnings. I want them gone across these scripts, with no change in behaviour.

In LogComponent, two casts are probably redundant. In the timing branch, `length` is assigned `(float)max`. `max` is probably already a float, since it also scales `LogComponent.showTime` when `startTime` is advanced. Even if it were an integer, the implicit conversion to float gives the same value, so dropping the cast cannot change `length`. In the pool setup, the loop runs `logLineMax` times and casts `Instantiate( original )` to GameObject. If `original` is declared as a GameObject, the generic overload already returns GameObject and the cast is noise. I still need to check that declaration: if it is typed as a plain Object, removing the cast would stop it compiling.

Other scripts get the same treatment: `as GameObject`, an `(AsyncOperation)` upcast, and the Lua `(object)` hops. No test can observe this change. The check is that the project compiles cleanly, the log pool still fills and shows its lines, and the existing log display timing behaves as before.